The rectangle that holds the file name under a stage's warning is named `tubRect`. That name has nothing to do with what the area is: the comment above it calls it a strip for the file name. Readers get confused when they scan the drawing code. The name should say what the area is for, and nothing drawn should change.

In this drawing block, a rectangle is made 4px in from the left and right sides of `stageRect` and starts 16px above its bottom edge. It is 14px tall. `g.DrawString` draws "X {shortName}" into it, in red Consolas, centered, on one line (NoWrap), with an ellipsis if the name is too long. The comment above says it is the strip for the file name. The variable is still called `tubRect`, though, and it is unclear what "tub" means here. The next person to edit the layout would have to stop and work it out.

I will rename it to `nameRect` and update the one place that uses it, the `DrawString` call. The coordinates, font, brush and format stay as they are, so the output is the same pixel for pixel. I am renaming a single local, not reworking the block, because the geometry is already correct and documented. The local is only visible in this scope, so no other code should need changes. A test is not really needed. At most, a snapshot of a stage with a long file name should match the current output, ellipsis included.